The template-update and document-menu code in this window calls small helpers whose names say nothing about what they do, such as InstanceHolder0873, SharedHolder0322, InstanceHolder0927, Slot1252, Singleton74, StateHolder04 and KeyMapper. The same helper is also called as Invoke, Call, Get or GetButtons depending on the file. That makes the entity checks, message boxes, nullable dialog results and debug logging hard to read and review. These calls should read as what they do, with one name per helper used the same way everywhere. Behaviour must stay exactly the same.

Right now this window's logic is readable only from its comments. CopyTemplate guards its work with InstanceHolder0873.Invoke(templateData, SharedHolder0322.Entity). The stale-check starts from InstanceHolder09212.Database. Critical-update and successor notices go through InstanceHolder0927.Invoke with InstanceHolder03113.Invoke() as the button set. The download path tests the dialog result with Slot1252.Invoke, and OpenWpDocumentClick brackets its work with StateHolder04.Get and KeyMapper.Get. The comments ("Templates that fail the entity check are skipped", "Continues only when the dialog result has a value and that value is true", "The closing log entry is written...") are the only reliable guide to what these calls mean.

The naming also drifts between files. In the settings handler the same nullable check is Slot1252.HasValue and the button helper is InstanceHolder03113.GetButtons(). Elsewhere it is InstanceHolder03113.Call(), and the PDF menu handler uses Singleton74.Invoke where this file uses Singleton74.Get. One concept reached under three member names means a reader can't grep for it. I want a single descriptive type-and-member pair per helper: OwnedMessageBoxDisplay.ShowMessage and MessageBoxDisplay.ShowMessage for the two message-box forms, OkButtonSet.GetButtons, NullableState.HasValue, ElementTag.Get, DebugLogCheck.IsDebugEnabled with DebugLogWriter.Debug, GuidEquality.AreEqual with EntityIdReader.GetRequiredGuid, StringPartsConcat.Concat, and UnsetDatabase.Database.

For the entity guard I don't want a renamed wrapper. The comments and the call shape suggest InstanceHolder0873 is just "not equal to the sentinel entity", so writing !object.Equals(x, NullEntity.Entity) inline states the intent directly. Before committing to that I need to confirm the helper really reduces to a negated object.Equals and not to an overloaded operator or a reference comparison. If the entity type overrides Equals differently, the guard could flip for some records. Static object.Equals also copes with a null first argument, which matters for db.TemplateConfigs.FirstOrDefault(). That call can return null, and the guard must still treat null as "not the sentinel" exactly as before.

This can't be done in one file. Every helper declaration gets its new name, and every call site across the project must move in step, including the settings/shutdown window, the machine-info logger, and the PDF and report menu handlers. Otherwise the build breaks on the members that no longer exist. Some names I'll leave alone for now because their role isn't clear enough to name honestly: StringPool, EmbeddedData, CoreRing, TaxRuleSet, and in the logger Slot114 and InstanceHolder1364. The packed string and integer lookups keep their exact offsets. I won't reinterpret what they hold.

The edge cases are all about preserving behaviour. The critical-update box must still be owned by this, and the successor notice by owner. The successor message must still join messageParts in the same order. Empty template lists must still show the notice and return without touching the folder. A cancelled dialog (null or false) must still stop before any database is opened. The GUID comparison must only run after both page.WpDocument and document pass the sentinel check, and the closing debug entry must still be written whether the open succeeded or failed.

Tests should pin that nothing moved. CopyTemplate given the sentinel entity writes nothing, and given a real one writes to the combined path. The update check with a null template config skips the date comparison. The download handler does nothing for a null or false dialog result. OpenWpDocumentClick applies the menu value only when both GUIDs match and emits debug entries only when debug logging is enabled. Message-box calls should be checked for the same string offsets, button set and icon values as before.